The BasicBlock class in the flow-graph code keeps its per-block scratch state for edge building (the block mark and the predecessor counter) in a private field named with the single letter `d`. Successor counting, successor creation, predecessor array sizing and predecessor filling all read and write it through that name, including on other blocks (`targetBB.d`, `succ.d`). This makes those passages hard to read and hard to search for. The field should have a descriptive name that says what it holds, with behaviour left exactly as it is.

Right now every BasicBlock allocates a BasicBlock.Info in its constructor and stores it in the private field `d`. The doc comment on the field calls it scratch state for edge building, and cleanup sets it to null along with the asg, vdef and def sets. The edge-building methods use it on other blocks too. The counting pass sets `targetBB.d.blockMark = this` so that a target counts only once per source. The successor-filling pass clears that mark and increments `targetBB.d.predCount`. `createPredeccessors` then uses `d.predCount` as the array size and resets it to zero. Finally each block writes itself into `succ.predecessors[succ.d.predCount++]`. Nothing is broken. The trouble is that a one-letter name appears in cross-object expressions, where a reader has to jump back to the declaration to learn what `d` is.

I'm renaming the field to `info`, which matches its type, BasicBlock.Info, and reads naturally at each use, as in `targetBB.info.blockMark` or `succ.info.predCount`. I considered names tied to edge building specifically, but the type already carries the meaning and `info` keeps the expressions short. Changing the type, or splitting `blockMark` and `predCount` into separate fields on BasicBlock, would change structure and go beyond a rename. I'm leaving the field's doc comment as it is. It describes purpose and ordering, not the name, so it stays accurate.

The field is private, so the references to update should all be in this class: the declaration, the constructor, cleanup, and the four edge-building methods. Because the field is private, no other file should refer to it, but I'll do a quick search for `.d.` to be sure nothing reaches it another way. I also need to keep every expression identical apart from the name. That covers the `!= this` and `== this` checks on `blockMark`, the `+ 1` increment, the `!= 0` guard before allocating the predecessor array, and the post-increment used as the fill cursor. Care matters here because the counter does double duty, first counting edges, then sizing the array, then acting as the write index, and a slip in any of those would silently corrupt the predecessor arrays.

Since behaviour shouldn't change, the existing flow-graph tests are what should confirm it. A useful test builds a small graph that includes a block with two jumps to the same target and a block reached from several predecessors. It should check that successor counts are deduplicated, that each predecessor array is exactly filled with no null slots, and that the scratch field is null after cleanup.